The main menu's GUI scaling has the 960×640 reference resolution written out as bare numbers in two places. If the design resolution changes, both spots have to be found and kept in sync. The reference size should be defined once and reused, so layouts stay consistent.

In mainmenu, both initGUIElements and setupGuiTexture compute xRatio as Screen.width/960.0f and yRatio as Screen.height/640.0f, then take the smaller of the two to scale textures. The same reference size repeated as literals invites drift: if one method is updated and the other isn't, the menu background and individual GUITextures scale differently. I'll replace both divisions with shared nativeHorizontal and nativeVertical values and leave the min-ratio selection untouched. The in-game GUI script is getting the same treatment for its 0.02f fixed timestep, replaced by physicsTimeStep.

One thing to watch is that these values must stay floating-point. Screen.width and Screen.height are ints, so if the new fields were ints the division would truncate and break scaling. They need to be floats, initialised to 960 and 640 so current behaviour is unchanged. A check should confirm that at 960×640 the ratio is still 1, and at another size it still picks the smaller axis ratio.